A few spots in this form's code carry clutter that makes them harder to read: a needless cast on the authority value passed to the rights check, a roundabout boolean flip, and a duplicated length test on the client code box. I want them tidied without changing behaviour.

The rights check casts Form1.AppAuthority to int before passing it to Form1.Database.RIGHTS. That cast is probably a no-op because the field is already an int. I still need to confirm its declared type and that RIGHTS has no overload the bare value would bind to differently. If it is an enum, dropping the cast would break the build or pick another overload, and I would keep the cast. The canSelect assignment uses a ternary that returns false when canSelect is true and true otherwise. That is just the negation, so I write it as !canSelect. Whatever value the block yields today, it yields the same afterwards.

In the Enter-key handler, the condition tests both TextLength != 0 and TextLength > 0. A length is never negative, so the second test adds nothing and I drop it. These are pure readability edits. No test should see a difference. It is worth checking that Enter on an empty code box still does nothing and that a non-empty code still selects and starts the first matching row.